The metadata search code names its Genetec SDK engine parameter `m_sdkEngine`. That is a field-style prefix used on a plain method parameter, and nearby code has misspelled names too. The names should be cleaned up across the search path so it reads consistently, with no change in behaviour.

In the metadata source reader, `StartAsync` takes a `Engine m_sdkEngine` parameter and uses it only to look up each device's camera through `GetEntity(cameraGuid)`. The `m_` prefix suggests a member field, which makes the code misleading to read. The same parameter name is repeated in the interface's signature and XML doc, and in the video object search reader and searcher that pass the engine down. I rename it to `engine` everywhere along that chain rather than in just this file, so the interface, its implementations and their callers stay consistent.

Parameter names are not part of the binding for positional calls, so callers keep compiling. The risk is any caller that passes the argument by name (`m_sdkEngine:`), which needs a search. The `<param>` tags must change too, or the doc build will warn. I fix the nearby misspellings in the same pass: `objecrColorCollection`, `TravelDirectionTreshold`, `myEengine`. No test should change, since behaviour is identical, and the existing search tests passing is enough.